When the preload reader parses each variable definition, it calls ToString() on values that are already strings. This adds noise and makes the field reads harder to scan. The parsing should read each child element's text directly, with behaviour left exactly as it is now, including what happens when an element is missing.

For each variable definition the method pulls several child elements: Name, DataType, IOAddress, Description, ArrayDimension1, ArrayDimension2 and Publish. It takes each one's Value and then calls ToString() on it. XElement.Value is already a string, so that call returns the same text and does nothing. Dropping it tidies the read without changing any result. The two array dimensions still go through GetArraySize as strings, which is what it takes now.

I am deliberately not touching the missing-element behaviour here. The comment above these reads says each element must exist, because Element returns null and reading Value then throws. Removing ToString() does not change that. Switching to explicit casts or null-conditional reads would bring in per-field defaults, and that is a separate decision from this cleanup. A test should confirm that a complete definition still produces the same name, type, address, description, dimensions and publish values, and that a definition missing an element still throws.